The empire management screen's code is hard to follow because many locals have meaningless names such as flag, num, num2, num3, array and array2. These carry real meaning: whether a colony is flagged, the gravity penalty, the structure type of the current group, the ship and buildable lists, and whether Control is held. Readers must trace each one back to its assignment to understand the grouping and filtering logic. Please give these locals descriptive names so the code reads clearly. What the screen sends to the Flash movie must stay exactly the same.

The methods in this movie class build strings for the Flash side with FlashString. Their locals have generic names that say nothing about what they hold. In the colony list loop, flag records whether the colony is in the civilization's flaggedColonies. It decides whether the row is shown when showOnlyFlaggedColonies is set, and it is also appended as a field of the row. In two places, num holds 0 or -0.5 depending on RequiresGravityGenerators, and it is only compared against zero to decide whether the gravity icon struct is emitted. In SetBuildings and the available-buildables method, num tracks the structure type of the group currently open. Whenever the type changes, the previous struct is popped and a new one is pushed. The reader has to work this out from the loop body each time.

The fix is only to rename locals. Nothing here is broken, so I want the behaviour to stay byte-for-byte identical. I am choosing names that describe each value's role. isFlagged replaces flag. gravityPenalty replaces num in both gravity blocks. currentGroupType replaces num in the grouping loops. In the available-buildables loop, structureType replaces num2 and buildableCount replaces num3. structureTypes and colonyProjects replace array and array2, which hold the ColonyStructureType and ColonyProject data. availableShips and shipCount cover the ship list. controlHeld replaces the flag for the Control-key check on the planet click. The out parameter from FindUnlockingTechnology becomes branch. Its value is never read afterward, but it still has to be declared for the call.

I considered going further, for example replacing the gravityPenalty float with a plain boolean, or collapsing the two near-identical loops in HideInvalidBuildables into one. Both would change the structure as well as the names and make review harder. The comment near the gravity block already explains that the -0.5 only gates the event. Keeping the float with a clear name preserves the existing shape. I am also leaving names that already read well, such as buildables, buildable, value in SetBuildings, and c2, so the edit stays small.

The edge cases come from scoping and captures. The lambda passed to flaggedColonies.Find captures c2, not the renamed variable, so that is unaffected. Each renamed local lives only inside its own method or loop body, so the two gravityPenalty declarations and the two currentGroupType declarations in different methods do not collide. Inside each method, every use must be renamed together. That includes the sort query that reassigns availableBuildables from itself, the Length check that closes the final group, and the loop bound in the ships loop. Missing one would fail to compile, so the compiler catches most slips, but it will not catch a rename onto a field name, so I will check that too.

Nothing outside this file should need to change. All the names are locals, not fields, parameters or public members, so no caller or Flash-side code depends on them. The comments in the methods describe behaviour rather than variable names, so they still hold. Since no lines are added, the line reference in the colony-loop comment stays valid.

A test should pin down that the output is unchanged. For a fixed universe state, the FlashString contents produced by the colony list, SetBuildings, HideInvalidBuildables, the available-ships method and the available-buildables method should match before and after the change. That state should include a colony needing gravity generators, flagged and unflagged colonies with the filter both on and off, several structure types, and an empty buildable list. The click handler should still centre the camera when Control is held and navigate to the node otherwise.